Platform startup failures are hidden today. If building a service in the Controller fails, the error is logged and a half-built controller is handed out anyway. start() then reports success no matter what the data model and meters return, so clsPlatform.init() can succeed with broken storage. The failure only shows later as odd save errors. Failures should reach the caller of init(). The FPGA board should also be closed deterministically when the controller is stopped, not whenever the finalizer happens to run.

The Controller constructor wraps construction of the data model, meters, EEPROM data and, on MACHINE_TYPE 1, the FPGA init in a try/catch. The catch only logs. Any field after the failing step stays null, and a later start() can throw a NullReferenceException far from the real cause. start() also ignores the return values of m_clsDataModel.start() and m_clsMeters.start() and always returns true. And the board is closed only in the finalizer, which runs on the collector thread at an uncontrolled time.

I'll rethrow after logging in the constructor, so no half-built controller exists. I'm keeping the log line so the exception message is still recorded. start() will combine both results with &= rather than short-circuiting, so meters still get started even if the data model reports failure. That matches the existing all-steps behaviour, just honestly reported. stop() will close the FPGA under the same MACHINE_TYPE == 1 condition as the open and then call GC.SuppressFinalize. The finalizer then runs only for controllers that were never stopped, and I'll update its comment to say so. Closing twice is avoided for stopped controllers, but stop() being called twice would still close twice. That probably needs a look.

In clsPlatform.init(), the catch must set rlt to false so a thrown constructor becomes a failed init. The storage test should assert that init() returns false when the storage path is missing. It should also check that the binary IO start exception and the controller start failure message are logged, instead of relying on a later WriteData failure.